The timetable and the employee schedule screens cannot be opened. Going to the timetable, the staff schedule or the employee's own schedule view fails because the app's navigation does not know about these pages. Students need to see their timetable and staff need to see both the general schedule and their personal one. The goal is to make these three screens reachable through normal navigation again, with their view models wired up as for other working pages.

In the container setup, most `RegisterForNavigation` calls are commented out, among them those for `TimeTablePage` with `TimeTablePageViewModel`, `EmpSchedulePage` with `EmpSchedulePageViewModel`, and `EmpMySchedulePage` with `EmpMySchedulePageViewModel`. With Prism, a page that is not registered cannot be resolved by name, so navigating to any of these three fails. The fix is to turn those three registrations back on and leave the rest commented. Re-enabling the whole block is the obvious alternative the file suggests, but many of those pages, such as planner, photocopy, request, examination and tuition, are probably still unfinished or missing their view models. Enabling them would risk build errors or half-working screens, so I keep the scope to schedule and timetable.

Re-enabling these lines only compiles if the page and view-model classes exist and build. The other files in this work probably add or fix those classes and their XAML, and whatever menu entries or navigation calls point at these pages. I still need to check that the names used in the navigation calls match the registered page names, because Prism keys registrations by the type name unless a name is given. A test should confirm that navigating to each of the three names resolves a page whose binding context is the matching view model, and that pages still commented out behave exactly as before.